The video player activity keeps its timer running after the activity is destroyed, which wastes resources and can act on a dead activity. Separately, the YouTube fallback quality range is pinned to 480p only. Streams above 480p, up to 1080p, should be accepted.

The activity creates a _timer but never stops or disposes it when the activity goes away. The stop handler only notifies _flurryAgent. So after the player closes, the timer can keep firing into an activity that no longer exists. I'll override OnDestroy to stop and dispose _timer before calling base.OnDestroy. This is the natural teardown point and matches how the Flurry cleanup is already tied to lifecycle callbacks. I should still check that nothing else disposes _timer, so it isn't disposed twice, and that _timer is always assigned before OnDestroy can run.

In the URI selection, when uri is null, both minTag and maxTag come from Quality480P. The filter drops every entry whose Itag is below minTag or above maxTag, so only an exact 480p itag can survive. Setting maxTag from Quality1080P widens that window. A test should confirm that itags between the 480p and 1080p identifiers are kept, and that ones outside that range are still removed.